Opening a battle screen ("Battle" or "TeamBattle") today hides every other open module, and the battle screen is placed under the city. If some screen has hidden the city, the battle cannot be seen. Battle screens should always show on top and leave the other modules open.

Today ModuleManager.Show parents every newly loaded module to Parent, which is the city's container. When the caller passes hideOthers, Open hides every other module unless it is the current drag map or listed in KeepModules. The battle screens often play while another screen has hidden the city. Because they sit under it, they are invisible. And once they do appear, they close whatever window the player was in.

Adding the battles to KeepModules would not work. That list only stops a module from being hidden by someone else's show. It does not stop the battle's own show from closing others, and it does not change where the battle is parented. So I want a separate list, RootModules. Modules in it are parented to Root instead of Parent. In the hide check, the incoming module's name is tested against this list so it closes no other module. The closeAll path still hides everything, and the drag-replacement path still hides the current drag map, as before. A test should show that a battle opened with hideOthers lands under Root and leaves the open windows active. A normal window opened with hideOthers should still hide the others.